When the ERP_CONTROLID_PORT parameter holds a non-numeric value, including the empty default, loading the Control iD (IDFace) settings throws instead of loading. A bad or missing port should fall back to the port already configured so the other settings still load.

Right now the settings object takes Port from Convert.ToInt32 over the ERP_CONTROLID_PORT parameter. Any text that is not a number throws, and so does the "" default passed to clsParametro.Pegar. The whole settings load fails over one field. The finally block closes _cnProc when it is open, but the load is still lost, and its comment names this exact failure. The same Convert.ToInt32 pattern sits in a second class that reads these parameters, so I will change both the same way. I'll use int.TryParse and fall back to the port _settings already holds, rather than catching the exception around the whole block, which would throw away Host, Username and Password too.

One edge case: the fallback reads _settings.Port while the new object is still being built, before it is assigned to _settings. So I still need to check that _settings already holds an instance at that point in both classes. I'll trim the finally comment so it no longer cites Convert.ToInt32. A test should set the port parameter to text and to empty and check that the load completes with the previous port. A numeric value should still parse as before.